Several event handlers in FRM_Main (the batch metric pile-section check, the pile plugging button and the soil import button) still use bare names such as Project3D, SaveXMLFileProject, ExamineAllLinks and ShowWarnings. Now that these members live in separate helper modules, the bare names are probably ambiguous or no longer resolve, which can stop the form from building cleanly. Each of these names should point at the module that owns it, the same way the other FRM_Main partial files are being updated. User-visible behaviour must not change: the same files get flagged and saved, links are re-examined, and the import dialog picks the same filters.

Today the batch loop opens each XML file. If Project3D.GeneralInfo.UnitSystem is Metric and CheckPileSectionsForStrengthConsistencyMetric returns true, it adds the path to modlist and calls SaveXMLFileProject. BTN_PilePlugging_Click finds the parent design section with GetMyDSparent, reads PileBoringPointIndex from the selected section, shows FRM_PilePlugging, then calls ExamineAllLinks and refreshViews. BTN_ImportSoils_Click switches the dialog filter when ShowWarnings is true, then loads soils and borings into Project3D and refreshes BoringBox. All of these lean on unqualified module members. Once more than one module exposes a member with the same name, VB cannot tell which one is meant. That can stop the form from building.

The fix is to qualify each reference. Project3D becomes CountryLookup.Project3D, SaveXMLFileProject and ExamineAllLinks become SummaryTableBuilder members, and ShowWarnings becomes UnitConversions.ShowWarnings. This matches how the other FRM_Main partials are being changed. I could instead drop or rename the duplicate declarations so the bare names resolve again. But that touches shared modules used well beyond this form, and explicit qualification is the pattern the other FRM_Main partials are being moved to. In the pile plugging handler, GetMyDSparent would be passed MOD_3D_Project.Project3D.DesignSections, while the next line would read CountryLookup.Project3D. That only works if both expressions yield the same project instance. I still need to check how the two are related; if they can diverge, the parent index and the section data would come from different projects.

Nothing about control flow should change. The same conditions, the same Wait(2000) pauses and the same calls run in the same order. The pile plugging handler wraps its body in a Try/Catch block that swallows exceptions, and the soil import handler puts its import calls inside a Try/Catch. So if a qualified name resolves to an uninitialised project, the failure would be silent rather than loud. That makes it important to confirm that the qualified members are the live ones.

Other partial files of FRM_Main need the same treatment so the whole class compiles together. Any other forms or modules that still use bare Project3D, ExamineAllLinks or similar names probably need a look too. A test should show that the project builds. It should also show that a batch run over metric files adds to modlist and saves exactly the files for which CheckPileSectionsForStrengthConsistencyMetric returns true. Pile plugging should still re-examine links on the parent section. And soil import should still use the database filter when warnings are enabled and fill BoringBox from the project's borings.